Applications can be set to different sources, such as Git or imported artifacts. The pages that look at these settings test for different source flags for the same idea. The script suggestions on the add-script page should use the same source flags as the rest of the app, so they match what other pages show.

Right now the add-script page offers the import-artifacts editor when the sources include ApplicationSources.AssetSource and no imports exist yet. It offers build templates when the sources include ApplicationSources.Repository and no script name starts with "build". Other pages test Git, CodeRepository or CIServer for the same concepts. Those are being moved onto GitRepository and ContinuousIntegration so that one flag means one source. This page has to follow: Repository becomes GitRepository and AssetSource becomes Import. If the page kept the old names, it would probably either stop compiling or drift from the Code tab and the overview page. Renaming each call site is better than keeping aliases in the enum, because aliases keep the ambiguity alive.

The platform switch and the hasImports and hasBuilds checks stay as they are. I still need to look at how stored source values map to the consolidated flags, so that existing applications keep the same bits. Tests should pin down two cases. A Git-sourced application with no build scripts gets build templates. An import-sourced application with no imports gets the ImportArtifactsEditor.